The GlobalPayment processing class has several async wrapper and overload methods that await a call, store the result in a local variable, and then return that variable on the next line. The pattern repeats across reversals, convenience-fee lookups, payments and token generation. It adds noise and makes these thin forwarding methods look more involved than they are. I want them to return the awaited result directly, so the class reads consistently and is easier to review. Nothing observable may change: results, exceptions, await behaviour and every public signature must stay exactly as they are.

Many methods in this class follow one shape. ReversePaymentAsync(int) awaits the two-argument overload with an amount of 0 and returns the value it got back. The two-argument ReversePaymentAsync builds a ReversePaymentRequest, awaits _securePayClient.ReversePaymentAsync and wraps the result in a TxPaymentResponse. Both GetConvenienceFeeAsync forwarders resolve a PaymentMethod, one from the _paymentMethods dictionary and one from a token lookup, and then await the PaymentMethod overload. The blind payment path, GenerateTokenAsync and the GenerateTokensAsync overloads work the same way. In every case the awaited value or the newly built response goes into a local such as response, txResponse, result or convenienceFee, and the next line returns it unchanged. Those locals are never read anywhere else.

Nothing is broken. The need is readability. A temporary that exists only to be returned makes a reader check whether anything happens between the assignment and the return, and here nothing does. Returning the awaited expression, or the freshly built TxPaymentResponse or TxTokenResponse, says the same thing in one line and makes the forwarding overloads obviously thin.

The code suggests a more aggressive option: drop async and await from the pure forwarders and return the inner Task directly. I am not doing that. It changes when argument-related exceptions surface and how stack traces look, and in methods like the convenience-fee forwarder, which does work before the call, it would turn synchronous failures into thrown exceptions instead of faulted tasks. I keep each await and each ConfigureAwait(false) exactly where it already is, so continuation and context behaviour stay as they are. The change only removes the intermediate variable.

Edge cases are limited because the transformation is mechanical. The types still line up. TxPaymentResponse and TxTokenResponse are built from the same arguments as before. The decimal from GetConvenienceFeeAsync and the IEnumerable from GenerateTokensAsync pass through untouched. The amount check in ReversePaymentAsync that sets BaseAmountToRefund comes before the client call and stays as it is. The GenerateTokenAsync overload that writes this._merchantCredentials onto the caller's Card keeps that side effect and its comment. The overload selection between the GenerateTokensAsync variants, where the progress-less overload passes null for progress and the other passes CancellationToken.None, is not touched. I need to be careful that each return still calls the intended overload with the same argument order.

Other files probably get the same treatment, since the redundant-local pattern likely appears elsewhere in the project. I will check them one by one rather than assume. Public signatures, default parameter values and the interfaces these methods may implement stay fixed, so no callers need to change.

For tests, the goal is to show that behaviour is unchanged. Any existing tests around reversal, convenience fees, blind payments and token generation should pass without edits. If coverage is thin, a useful test would mock the secure pay client and assert three things: ReversePaymentAsync(int) sends a request without BaseAmountToRefund set, the convenience-fee forwarders return exactly the fee the client reports, and GenerateTokensAsync, through each overload, yields one response per request carrying the original Id and CompanyCode. A test that a faulted client call still comes back as a faulted task from the wrappers would confirm that exception flow is preserved.